The lookup that checks whether an order number already exists ignores the form's configured database and table. It always connects through the "areaoption" connection string and queries a fixed "product_ID" table. Every other query in the form uses the selected database and table. As a result, the check can run against the wrong data, and saving can report duplicates or miss them. The lookup should use the same database and table as the rest of the form. The code should also build without the unused-variable warnings it produces now.

Right now TableName_Click sets strTableName to "product_ID". It pulls the connection string from ConfigurationManager.ConnectionStrings["areaoption"] and builds its select through a StringBuilder. The save path and the connection-opening code nearby use ConnectionStrings[Databasename], and the code elsewhere works against m_TableName. So this one method goes its own way: whenever Databasename or m_TableName points somewhere other than areaoption/product_ID, the Number lookup reads from a different place than the one being written to. I'll have it take the connection string from Databasename and select from m_TableName. Number is an int, so I can concatenate it directly, and the StringBuilder adds nothing. It's one concatenated string, so I'll pass it straight to SqlDataAdapter. I should still check that m_TableName is always set before TableName_Click can run, since an empty value would produce a broken query.

While I'm in here I'll clear the compiler noise. Several catch blocks name an exception variable, "ae", that is never used, so they become bare catch (SqlException) and catch (Exception). One method calls Sql_Database.Database.CreateConnection twice in a row and throws away the first connection. The duplicate goes, and the same pattern plus a stray double semicolon get fixed in the companion form file. Without StringBuilder, the System.Text using looks unused. Before I drop it I need to confirm nothing else in this file relies on that namespace.

A test should run with a Databasename/m_TableName pair that differs from areaoption/product_ID. It should confirm that the existence check finds rows only in the configured table. It should also confirm the "网络不通！" path still returns false when the connection can't open.